Two local variables in this grid form's event handlers have names that say nothing. The result of MsGridUtils.GetRowCellIndex goes into a variable called z, and the OpenFileDialog used to pick a replacement file is called o. This makes the handlers harder to read and review. The variables should have descriptive names that show what they hold. Behaviour must not change: the same dialog settings, the same preselected file and the same handling of the result.

In the cell-click handler, the return value of MsGridUtils.GetRowCellIndex is stored in z. The code that follows appears to check only iRowIndex and iColIndex, so the name hides what the value means. I'll rename it iFound, which follows the i-prefix convention of its neighbours. I am not starting to use the value; that would be a behaviour change, and this task is only a rename. Further down, the file picker is named o. A lone o is easy to misread as a zero, and it tells the reader nothing about the object. I'll call it dlg, the usual name for a dialog.

The rename has to reach every use of o: Title, Filter, FilterIndex, the FileName preselection for both branches (column 0 when the sender is msGrid1, column 2 otherwise), InitialDirectory, RestoreDirectory, ShowDialog, the read of FileName afterwards, and Dispose. A missed reference would fail to compile, so the compiler catches any omission. I could wrap the dialog in a using block, but that changes the structure, and keeping the explicit Dispose keeps this a pure rename. Alignment padding gets touched up where the longer name shifts columns. There is no new logic, so no new test is needed. Existing behaviour is the check: the dialog still preselects the right cell's file, and cancelling still returns early.